The options lock model no longer matches the core's lock flags. The core now names its lock-mode flags after the feature each one locks, not after an options page, so this model no longer lines up with it. Every place where it reads or writes the profile's lock mask must use the current flags: ribbon-tab locks, the updates lock, the lock list shown to the administrator, and the mask written back. The meaning must stay the same. Each options page and ribbon tab has to keep the same lock state, so locked profiles stay locked after the move.

This model handles the lock flags in three places. It answers whether a ribbon tab is locked from its tab name. It builds a list of option-page names with a locked or unlocked state from coreGuiSeparation.UserProfileLocksLocks. It folds that list back into one L0LockMode value and stores it. There is also a getter that tests the Updates lock. Each step is a bitwise AND or OR against an L0LockMode member. Today those members are all the page-named ones: OptionsUsageRibbon, OptionsMainRibbon, OptionsStartAndExit, OptionsToolTip and so on.

The core's L0LockMode now uses feature names, so those references have to move. The pages that pass a lock to OptionsModelBase also show how mixed the naming had become. The tooltip page used LOCK_TOOLTIPS, the updates page LOCK_UPDATES, and the software conflicts page M3Logon, while this model used the Options* names for the same concepts. After the rename, each page passes the same flag that this model reads and writes for it: Language, AccountType, Notification for both tooltip models, Updates, and ApplicationConflicts.

The mapping follows what each tab actually controls, not the old page name. The usage ribbon ("Usage") maps to Usage. The main ribbon, shown as the "Status" tab, maps to ConnectionDisplay. The connection ribbon ("Priority") maps to ManageConnections. The device ribbon ("Device") maps to ManageDevices. The program ribbon ("Shortcut") maps to CustomProgram. StartAndExit maps to Startup, SoftwareConflicts to ApplicationConflicts, and ToolTipOptions to Notification. Language and AccountType keep their plain names. I keep the existing structure, the tab-name switch and the chain of key comparisons. A lookup table would be neater, but that is a separate change and would hide a mechanical rename inside a refactor.

The risky part is consistency. The same flag has to appear in the ribbon switch, in GetLockings and in the write-back loop for a given page. If the main ribbon reads ConnectionDisplay but writes something else, a lock silently drops on save. The conditional entries keep their guards. The SoftwareConflicts entry is still added only when conflictHandling.IsAvailable is true. AccountType still requires changeable market segments and a product that is not QuickStart. The usage, device and program ribbons still sit inside the non-QuickStart branch, and the usage entry is still skipped when OpcoProfileUsageView prints as "NONE" in any case. Bits that never enter the list are still not OR-ed back in the loop. That behaviour stays as it is.

Other code follows the same renames. The usage model uses ServiceType.Wlan and ServiceType.DialUp. The conflicts model uses the L2ConflictManagementMode names Deactivate, Notify and Ignore. The updates model calls CheckUpdates with L0UpdateManagerMode.Visible. ManagedToolTipModel reads and writes UserProfileGuiToolTipLocation and becomes internal. I still need to check whether the new flags keep the old bit values. Stored profiles written with the old enum must decode to the same locks, and that depends on the core, not on this file.

A test should set each flag alone in UserProfileLocksLocks, build the lockings, and check that exactly the matching page is reported locked. Writing the list back should give the same mask. It should also check that each ribbon tab string maps to its intended flag, including "Status" to ConnectionDisplay and "Shortcut" to CustomProgram. Finally, the updates getter should respond only to Updates.